After leaving a level and entering a new one, watching the rewarded ad to revive fires the reward and close handling more than once. The earlier scene's ads manager still reacts to the shared rewarded video. A revive should happen once, with exactly one reload of the next video.

AdsManager subscribes HandleRewardBasedVideoRewarded, HandleRewardBasedVideoClosed and HandleAdFailedToLoad to RewardBasedVideoAd.Instance. That instance is a singleton that outlives the scene. Nothing unsubscribes when a manager's GameObject is destroyed, so a manager from an earlier scene keeps its handlers attached. When the ad closes, the stale handlers run next to the live one. The closed handler probably calls RequestRewardedVideo, so each leftover manager adds another request, and the reward may be applied twice. I could guard inside the handlers against a destroyed `this`. Detaching in OnDestroy with -= on all three events fixes it at the source and mirrors the subscriptions.

I'm extending WatchingTheRewardedAdRevivesOnce to reproduce the scene change. I make an AdsManager, step one Frame so it subscribes, destroy its GameObject, then make the current scene's manager. Around respawncharacterwithwatchadd I record AdService.Requests.Count and assert it grows by exactly one. The assertions that "revive" is shown once and that three lives remain stay as they are.